The UI tests that drive the plug-in's forms click buttons straight after setting field text or choosing a grid cell or tab. They click before the form has handled its queued messages, so a click can act on stale state and make a test pass or fail by chance. Settlement rows are also inserted by raw calls to the server database, copied into each test file. Button presses should be reliable, and seeding settlement rows should be written once.

One test in this file casts the control to IButtonControl and calls PerformClick right after filling tbName or running a query. Nothing pumps the message loop first, so any event the form posts on a text or selection change may not have run when the click handler reads the form. The same cast-and-click is copied into many test files, and one file even has its own Click helper. I am putting the step in one shared place, Answer.Press, which calls Application.DoEvents and then clicks. Every form handler, including the field-filling Answer.Click, then runs with the same ordering. I prefer this to adding DoEvents at each call site, because a single rule is easier to change later. The context-menu PerformClick in the summary test is left as it is.

The Row helper here calls s.Server.Db.InsertObject("BS_MedInsuSettlement", JObject.FromObject(...)) directly. I am moving that into StandIns.Settlement(object), which inserts exactly the columns given. Tests then say what they mean, and the one test that uses a raw SQL insert can use it too. That test needs SettlementDateTime as a formatted DateTime.Now string in place of SQLite's datetime('now','localtime'), and the format should probably be checked. The tests should still show the same grid row counts, the "请先查询结算数据!" message, and the exit errorMessage. That confirms behaviour is unchanged while the clicks become deterministic.